The printed PLU list follows whatever column order the grid happens to show. If a user has dragged columns around, the department number, PLU number, name and unit price can end up anywhere on the page, or pushed off its right edge. Each printout should always start with those identifying columns, followed by the list's other visible columns in their on-screen order.

Right now PrintDocument_PrintPage builds its column list from PLUDataListView's visible columns, ordered only by DisplayIndex. So the printout mirrors the grid exactly. A reordered grid, or a schema-driven default order, can push DeptNo, PluNo, Name1 and UnitPrice away from the left, and those are the fields a reader needs to tell which PLU each row is. I want a fixed leading set of four columns by data property name, then everything else as it already appears. I won't rearrange the grid itself or change DisplayIndex, because the user's layout on screen should stay theirs. A primary sort key does the job: a column's index in a static array of those four names, with anything not in the array getting the array's length. DisplayIndex then breaks ties as the secondary key. This keeps the four in the array's order no matter how they sit on screen, and the rest keep their relative display order.

Edge cases: a listed column that is hidden stays out, because the Visible filter runs first. A column whose DataPropertyName is empty or not in the list just sorts with the rest. The doc comment on GetPrintDocument should mention the new ordering. A test should rearrange the grid columns and check that the printed header order starts with the four fields and that the remaining columns follow in display order. The printing and paging code after the ordering probably needs no change, but I'll check that it only walks lstCols.